Under Mono, the effects collection editor's property grid opens with its inner view wider than the grid itself. The value buttons sit outside the visible area, so users cannot reach the dropdowns and editors. The grid should fit its view, keeping everything inside.

The form's setup code runs after the form has scaled to its font, and there it sets the list box to SelectionMode.One. Mono's PropertyGrid fits its inner view to its own size before the autoscale pass, and then scales that view along with everything else. The view ends up wider than the grid, which clips off the value buttons on the right. A rescaling option or a change to the form's layout is possible, but the cheapest dependable nudge is a resize. Bumping currentEffectPropertyGrid.Width up by one and back makes the grid fit its view again at its final size, and the net width is unchanged. The paint-element and annotation editors have the same grid, so they need the same nudge.

While I'm here, the cancel comment is imprecise. It implies the original effect objects come back. What Cancel re-adds from OldEffects is the snapshot, which probably holds copies of the effects in their original state. I'll reword the comment to say that.

A test should open each dialog and select the first item. It should then assert that every visible child of the grid lies inside the grid's client rectangle.